Several test classes each carry their own copy of the helper that pumps form messages until a condition holds, and most also copy the control-by-field-name lookup. The copies already differ in timing and order. The suites should share one implementation so waits behave the same everywhere.

In ControllerFunctionTests the private WaitFor times with a Stopwatch. It calls Application.DoEvents before each check of cond and sleeps 50 ms between rounds. The EnableTests and FirmwareUpdateTests copies check cond first, time with DateTime.Now and sleep 20 ms. The copies have drifted apart. I move one version into StartTests as Friend Shared, next to a shared two-argument Ctl. Each test file then gets both through Imports ZUpdate.Tests.StartTests, so there is no extra base class to inherit. Here I drop only WaitFor.

The real change for this class is small. A condition that is already true now returns without pumping messages first, and polling runs every 20 ms instead of 50. I keep the local one-argument Ctl and LogText. A class member should hide the imported Ctl by name, but I will confirm the calls still resolve. The existing controller tests, run as they are, should show that the waits still succeed within their time limits.